The hazards test in EnemiesTests builds its rolling boulder inline: collider, rigidbody, collision damage and a trail of steps from the strider's prefab. Other tests that need the same hazard would have to copy all of it. The test should call a shared, reusable way to roll a boulder at the player.

Today the test makes a "Boulder" object by hand. It sets it on the ground 6 units from home, 0.6 above the lane. It gives it a 0.5 sphere collider and a rigidbody heading toward home at speed 6. It adds DamageCollision of 12, and a StepSpawner that uses the StriderEnemy's DamageTrailPrefab with a distance of 1. The assertions then depend on the boulder and the lane: health drops by exactly 12 after 1.2 seconds, and the steps are counted against the distance rolled from lane plus 0.6 up.

I'll move the setup into a helper on EnemiesStart that takes the scene and home and returns both the boulder and the lane, so the test keeps its measurements. The health snapshot can be taken before the boulder is created; today it is taken just after, and either way it comes before Host.Run, so the reading can't be affected by the hazard. The helper has to keep these values the same, or the 12-damage check and the rolled-distance check will drift. Nearby GameScene builders are also being cleaned up, for example the shared VFX binder setup. I should probably check that the strider prefab is still available when the helper runs.